The report designer's field list, its data member picker and its list of detail data members are built from the report's data source. For nested data members such as Customers.CustomersOrders they probably come out wrong or empty. They should list the nested member's columns, read from the data source's schema.

Each of these callers currently does ListBindingHelper.GetListItemProperties(ListBindingHelper.GetList(dataSource, dataMember)). That means it resolves the member to a live list and then asks the list for its item properties. For a dotted member across a DataSet relation, that resolution probably walks through current row values and not the schema. So the properties of the relation's child table are likely not what comes back, especially when the parent table has no rows. ITypedList.GetItemProperties takes an array of accessor descriptors for exactly this case. I will write a small internal helper. It takes the root list, splits the member on '.', and finds each segment with Find(name, true) among the properties reached so far. It then asks the typed list for the properties at the end of that chain. A list that is not an ITypedList falls back to ListBindingHelper.GetListItemProperties.

An empty member gives no accessors, so null is passed and the root properties come back. An unknown segment makes Find return null, and that case still needs a look. The three designer callers switch to the helper. The HTML writer now takes its rows from a CurrencyManager's List, because it needs real rows, not properties. A test should show that Customers.CustomersOrders yields Orders' columns even when Customers is empty.